When an avatar texture fails to load, the avatar widgets fall back to loading avatar 0. If avatar 0 also fails, they request it again and keep doing so with no end. The fallback should be tried once and then stop, so a missing default avatar can't leave the UI stuck reloading.

Today the texture-loaded callback handles a null texture by calling LoadAsyncTexture_Resource(0) and returning. That load finishes through the same callback. So if avatar 0 is itself missing, every null result triggers another request, and nothing ever breaks the cycle. The same pattern is in this controller and in the other avatar views: post items, the collection avatar, ranking rows, the store detail popup, the get/change avatar popups and my-info. All of them need the same guard, and their comments about repeating retries need updating.

I'll add a per-instance bool recording that a default-avatar load is in flight. On a null texture I toggle it and only issue the load when it becomes true. The second null flips it back to false and stops. That also rearms the fallback for the next real load. A successful texture clears the flag too. A retry counter would work as well, but one attempt is all we need.

m_bDelayedLoadTexture stays untouched. It is cleared only on success, so it can still rearm a load on a later enable.

A test should check that a first null requests avatar 0 exactly once, and that a second null requests nothing. It should also check that a later failure after either a success or a stopped chain gets one fallback again.